The menu tests cover button presses, level select dragging and the keyboard pointer, but not the two overlays that appear during play: the pause screen and the level-completed screen. Nothing checks that pausing stops time, hides the HUD, muffles the music, shows the right world/level label and lets music and sound be toggled. Nothing checks that resume, restart, level select and main menu leave the level cleanly. Nothing checks that finishing a level awards apples in order, records golden apples, advances progress and unlocks the next world. These flows need tests so regressions show up.

Today the menu tests build screens with helpers such as Screen, Sprite, Text and Buttons. They navigate with Go, Tap and Drag, but they never enter an actual level. To test the pause and level-completed overlays I need a level opened the way the game opens one, with a named scene. Then the overlay's "WorldLevel" text can be checked against "Level 1-4" for Spring04. The level also needs a HUD to hide and restore. So I want a small Play helper. It calls BuildLevel with a setup that puts a sprite under "MainHUD", then calls LoadManager.Instance.ReloadLevel and runs 30 frames so the level settles.

For the completed flow the level needs a real end, not a faked call. I place a NextLevelTriggerEvent box at (0, -2, 0) under the spawn so the falling player lands in it. I give it a short completeLevelDelay, grandmother and wolf sprites with AnimationControllers, and a Pivot carrying a SwingEffect, because the trigger probably drives those. I put an ApplePickup at the same spot so the player collects the level apple on the way. A companion Finish helper steps up to 300 frames until a LevelCompletedScreen exists, then steps once more so its start has run. The bound keeps a broken trigger from hanging the test; the later asserts catch the failure.

The pause test registers a PauseScreen scene with music and sound "off" indicators, the label and six buttons. After Escape it should pin time scale at 0, a disabled and hidden HUD, the label, and muffled music. The indicators start hidden. Tapping Music and Sound disables both managers and shows the indicators, and tapping again hides them. Resume must remove the overlay, restore the HUD and time scale, and unmuffle the music. Then I loop over Restart → Spring04, LevelSelect → LevelSelect and MainMenu → MainMenu. Each must leave time at 1, the music unmuffled and no PauseScreen behind. Before the main-menu case I replay Spring04, since level select is not a level. The player captured after the first Play must end up destroyed.

That last check depends on overlays really going away when the level changes. LoadManager's overlay loop currently has an empty statement after the null check, so overlay objects are never destroyed, only dropped from the list. That loop needs to call Destroy on each object. Otherwise the assert that no PauseScreen remains would fail for the wrong reason.

For the completed screen, four award objects get SimpleMovers sliding to x offsets i−2 over 0.2 s. I then check that award timing is staggered. After 20 frames levelApple bounces and finishedLevelApple has not moved. After 130 more all three apples bounce, and the highscore indicator sits at start + (1, 0, 0). PlayerPrefs must record GoldenApples_1-4 as 3 and ProgressLevel as 5. Restart reloads Spring04 and destroys the old player, and LevelSelect goes to LevelSelect. Finishing Spring12 and pressing Next must load Summer01 and set ProgressWorld to 2. That covers the world rollover edge case.

One existing test is affected. The drag-on-level-button case opens level select, and the buttons shown probably depend on session.selectedWorld. Now that other tests play and finish levels, I set selectedWorld to 1 before opening it, so Level(2) is the expected button whatever state came before.